The string comparison that the layout and rendering code uses is called under an unreadable name, `__n5c13c701d68c16d38d30a747`, so checks like "is CLASS empty" or "is DocType set" are hard to read, review and search. The same call appears in many units. Every call site, including the layout manager form's CSS class and DOCTYPE handling, should call the comparison by a clear name. Behaviour must not change.

In the layout manager form, three checks call `Borland.Delphi.Units.System.__n5c13c701d68c16d38d30a747` with two strings and test the result against 0. Two of them look at `vTag.Params["CLASS"]`: one compares it with "" to decide whether to fill CLASS from `RenderCSSClass`, the other compares it with `AControl.HTMLName + "CSS"` to decide whether the style goes into the page stylesheet. The third compares `vPageContext.DocType` with "" before writing the DOCTYPE. The `== 0` and `!= 0` tests only make sense if the function is an ordinal string compare that returns zero on equality. I want each site to use the readable `CompStr` and leave the operands and comparisons exactly as they are.

This has to be a wholesale rename, not a local wrapper or alias in one unit. The same call appears in the container layout, XML tag, data module pool, server, HTTP server, base control, .NET base control, page producer and render context units, and one of them spells it `@__n5c…`. Every caller has to switch at once, and the definition in the System unit has to be renamed to match, which I still need to check. Other unreadable helpers, such as the one `TIWCustomURL` uses for substrings, stay as they are for now. Render output for an empty CLASS, a "<name>CSS" class and an empty DOCTYPE should stay identical.